There is no test showing that picking a supplier on a supplier invoice brings over that supplier's payment terms: discount days, discount percent, net days, payment type and currency. The wanted outcome is a test that reads those terms the same way the form does, so that later changes cannot silently break them.

The test class in namespace Enterprise.Tests.pelveRel already checks invoice figures such as the VAT fields brmwst and brknetto. It does not check the step in LiefrechViewModel.4.cs, around lines 386–467, where choosing a supplier copies his terms into the invoice. I want a fact that builds a supplier through the same helpers the other tests use. Neu gives a number, Sql inserts the lief row with lfmankey set to DDman.nLief, and Adresse supplies the address. The test then queries through DDFactoryFree.Create("liefrech").fSelect("LIEF", …).fGetTopOne(), which is probably the path the form uses. Reading the table directly would prove less, since the point is that the form's own query returns the terms.

The values should be easy to tell apart: 14 discount days, 2.5 percent, 30 net days, payment type 1 and currency USD. A mix-up between columns would then fail the test. The column types matter when reading them back. lfskproz is read as decimal and lfzbart as byte, and the byte type is probably what the column maps to, though I still need to confirm that. lfwae is probably a fixed-width char column, so I trim it before comparing. No production code needs to change.